The storage client example seeds each branch with a second entry under a bare key 2, next to the message. Nothing in the example explains or reads that entry, which clutters a demo meant to show branch switching. Seed only the message per branch.

Right now the local StoreBranch helper takes a message and an "other" string. It writes both through initializer.StoragePersistence.SaveKeys with 1 as the last argument: the message under MessageGrid.MessageKey and the other string under a literal key 2. Then it calls Store(). It is called once for branch 1, and once more after UpdateBranch(2), and then the example switches back to branch 1 before DefaultStorageInitializer.Initialize. Nothing in the example reads key 2 back or says what it is for, and the bare number invites confusion with the branch numbers.

I'll drop the second parameter and the key-2 entry. The dictionary then holds only the message, and I'll collapse it into a single inline initializer. The SaveKeys argument, the Store() call and the branch switching stay as they are. Both call sites must lose their second argument. I still need to check whether MessageGrid or anything else in the example reads key 2. When run, the example should still show the branch 1 message after switching back.